Cancelling an adjustment never clears the original invoice's "adjusted" flag. The original keeps showing as adjusted even when no active adjustment is left. The flag should clear once the last active adjustment is cancelled, and stay set while another one is still in use. Separately, creating the related invoice should stop with an "Hóa đơn không hợp lệ" error when the external invoice it relies on is not valid, instead of carrying on.

In the cancellation path I reset orgInvoice.Status to Issued and then decide IsAdjusted with an Any query over adjustedInvoices for links pointing at orgInvoice.Id. That query runs against the database. The adjustedInvoice I'm cancelling hasn't been saved yet, so its stored row still looks active and always matches. The result is that IsAdjusted is never set to null, and the existing comment effectively documents that bug. Reordering the saves so the cancelled link is persisted first would be more fragile. Instead I'll narrow the predicate: exclude e.Id == adjustedInvoice.Id and any link whose Status is AdjustedInvoiceStatus.CancelUse. Then the flag is kept only when some other live link exists. Tests should cover three cases. With a single adjustment, cancelling it gives IsAdjusted null. With two active adjustments, cancelling one keeps the flag. With one already CancelUse plus the one being cancelled, the flag clears.

In the method that creates the related ("lien he") invoice, I update tblext from externalInvoice only inside an if, and otherwise fall through to InsertInvoice. When that branch isn't taken, probably because the external record wasn't found or doesn't qualify, I'd create a related invoice with no valid source. I'll add an else that throws BusinessException("Hóa đơn không hợp lệ") before the insert. A test should confirm that no invoice is inserted in that case.